The remote-channel input handlers for channels 3 and 4 are hard to read and review. Every handler that converts a text box into a device register value stores the intermediate result in locals called num, num2 and num3. This holds for Max, Min, Value, Step and the decimal-place boxes alike. The surrounding comments explain the packing in terms of set places, show places and steps, but the code itself does not say which number is which. That makes it easy to swap the high and low bytes by mistake when editing. The locals should have names that match what they hold, and the values written to the device must stay exactly the same.

Each handler in this file follows the same shape. It parses a text box with Convert.ToDouble and checks the range. It then enters the monitor, computes a number, passes it to SetValue or SetMaskValue, and usually records lastvalue. For Max, Min and Value, the number is the text times 100, rounded by Convert.ToInt64 into a long called num. For Step, it is the same hundredths value cast to ushort. Channel 3 shifts that value into the high byte and writes it with mask 0xff00. Channel 4 leaves it in the low byte and writes it with mask 0xff. For the decimal places, num is read from ShowPlace and num2 from SetPlace. num3 is then SetPlace shifted left by 8 plus ShowPlace, and that result goes to decplaces6.

The difficulty is entirely in the naming. num means different things in neighbouring methods. In the decimal-place handlers, num is the low byte and num2 is the high byte. The only thing that ties num2 to SetPlace is the line that assigns it. The comments already describe "set places in the high byte, show places in the low byte", so the names should say the same. Then someone reading the packing expression can check it against the comment without looking back up.

I'll rename locals only. Scaled minimum and maximum values become min and max. The Value box result and the packed decimal-place word become value. Step results become step. ShowPlace and SetPlace readings become showPlace and setPlace. Several other approaches would also tidy this up. I could pull the repeated "parse, times 100, Convert.ToInt64" into a helper. I could merge each Return-key path with its leave path. I could unify the packing into one method. Any of these would touch control flow, exception behaviour and the placement of Monitor.Enter and Monitor.Exit. I want this step to be something a reviewer can confirm by eye as behaviour-neutral. Expressions, casts, masks, register fields and the order of statements all stay as they are. The same naming should go into the sibling handlers for the other channels, so the codebase reads consistently.

There are a few edge cases to check before renaming. The new names must not collide with anything already in scope. I need to make sure no handler already declares a local or parameter called value, min, max or step. The handlers probably take only sender and e, but I'll confirm that for each method. value is a contextual keyword only inside setters and event accessors, so it is fine as a local name in an event handler. The fields shortvalue, lastvalue, step3 and step4 differ from the new locals in spelling, so channel 3's assignment of step to shortvalue stays clear.

Nothing outside this file depends on these locals, because they never leave their methods. The comments that mention the packing already use set/show and step wording. They need no edits, and they now line up with the identifiers.

Since behaviour should not move, any test should pin down the register values written for representative inputs. With set 2 and show 1, decplaces6 should get 513. A channel 3 step of 1.50 should give 0x9600 under mask 0xff00. A channel 4 step of 1.50 should give 150 under mask 0xff. A Value of 21.5 should give 2150 to remote3, and a channel 4 Value of -12.3 should give -1230 to remote4. Checking that lastvalue is updated after a successful write, as it is now, completes the picture. If these hold before and after the rename, the change is correct.